When the material grid is sorted, filtered or grouped, picking a needle order sends the wrong material IDs to the selection form. The values are read from whatever row sits at that position in the data, not from the row the user sees. The form should get the gmc_a_id values of the visible rows whose needle order matches.

The loop walks visible positions with index i and turns each into a row handle with GetVisibleRowHandle(i). Negative handles are skipped, so group rows are dropped. After that, the needle-order display text and the gmc_a_id value are both read with i instead of the handle. A visible index and a row handle match only when the grid is unsorted, unfiltered and ungrouped. Otherwise the comparison runs against an unrelated row, and the ID added to frmSelect.formParameters comes from that row too. The existing comment even says the cell is read with i, not the handle.

The fix is to use rowhandle in all three reads: the display-text comparison, the null/empty check and the value passed to formParameters.Add. Iterating data rows directly is not an option, because that would ignore filtering, and the loop is meant to cover what the user sees. The comment needs to match the new reads. Behaviour with several matching rows stays the same: each one adds another "gmc_a_id" entry. A test should sort or filter the grid so that visible order differs from data order, then check that only the IDs of the matching visible rows are passed.